When a read in the read/write view fails, the hex editor stays empty. The user loses sight of the data the model still holds, and the failure is only traced as a warning, so nothing tells them why it is blank. After a failed read, the editor should show the model's current data again.

Right now OnReadClicked replaces hxbFieldContent.ByteProvider with a fresh empty DynamicByteProvider before calling PresentationModel_obj.Read(). The intent is to avoid showing stale bytes. If Read throws, the catch only traces a warning, so the editor is left bound to that empty provider. Because the user is never told about the failure, a blank editor is misleading. On success the editor is probably refilled through the model's change notification, and that never fires on failure.

The simplest fix is to call OnHexEditorValueChanged(this, EventArgs.Empty) in the catch. That handler probably already rebinds the editor to the model's data, so I reuse it rather than building a second provider by hand. I still need to check that it reads from the model and does not write the empty editor contents back into it. The comment should change to match. A test should force Read to throw and assert that the editor shows the model's prior bytes, not an empty collection.